The wishlist screen no longer builds. Its two server calls, fetching the wishlist and adding or removing an item, pass named arguments that `MelvotraRequest`'s constructor does not accept. Both requests should compile again and keep their current timeouts and operation tags.

The `iGetWishlist` fetch and the per-item call in `WishlistMenuBehaviour` build `MelvotraRequest` with named arguments: `throwErrorDialogBox`, `operationTimeout` and `operationTag`. Those names don't match the constructor's parameters, so this file fails to compile. Other callers across the project have the same problem with their own invented names, such as `_timeout`/`_tag`/`skipUX`, `log`, `isManageTimeOut`, `debugInfo`/`debug` and `tag`/`staticTag`. The one argument name that plainly does exist is `_extraDebug`.

I won't guess more names. I'll use the positional form the working callers already use: owner, form, an empty string, the timeout, then the tag. The values stay as they are, 35 for `iGetWishlist` and 5 with `method` as the tag.

Dropping `throwErrorDialogBox: true` means I'm relying on the constructor's defaults for error UX. I still need to check that a failed wishlist request shows an error dialog as before.

The same positional rewrite has to go into the other callers. A few of them also reference enum members that have been renamed, such as `SearchTab.AllMasterpieces` and `MixpanelTokenType.TestFlightToken`, and those need updating too. A test should pin down that both wishlist requests are sent with timeouts of 35 and 5 and with the expected tags.